The deleting-destructor helpers for the rebar types (constraints manager, free-form accessor, shape-driven accessor and others) all cast the handle to a void pointer before each sized delete. This repeated cast is noise and ties every call site to one pointer representation. The handle should be passed to delete as-is, with every per-type size kept exactly as it is now.

Each of these routines tears down the object, for example through DestroyRebarConstraintsManager, DestroyRebarFreeFormAccessor or DestroyRebarShapeDrivenAccessor. Then, when bit 1 of flags is set, or on the non-array branch of the routines with an else, it calls delete with the handle cast to void* and a fixed size. The sizes are 40, 48, 440, 88, 24, 64, 24, 48 and 56. The comment on the first one warns that the size must not drift, because it pairs the release with the size that call has always used. I plan to drop only the cast. The size arguments, the flag checks and the returned h stay the same.

This only works if delete accepts the handle's type directly. The delete declaration elsewhere probably needs a matching change, either a parameter type that takes h or an overload. I still need to check that. Otherwise the calls won't compile, or they'll bind to some other overload with different behaviour. I'm not adding a wrapper helper, because the explicit per-type size at each call site is the contract the comment is protecting. Other call sites across the project that still cast need the same check. A test should confirm that each deleting path still releases the object once, with the same size, only when bit 1 of flags is set.